Placing a normal stop-loss order fails whenever its market isn't the one open in the main window. The runner's name is looked up only in the main market catalogue, so the lookup comes back empty and the order throws. Stop losses on any market should place normally, named when possible.

Today the stop-loss path finds the RunnerDescription by searching FrmMain.Instance.MainMCat.Runners for RunId. That only works if the order's market happens to be the main catalogue. For any other market, or a runner that isn't listed, rd is null. Reading rd.RunnerName then throws before OrderActions.PlaceOrder runs, and the stop loss is never placed. The comment already says as much. Coupling the lookup to UI state is the real cause.

I'll resolve the runner through MarketCats.GetRunnerDesc(MarketId, RunId), so it searches by the order's own market. I'll also pass rd?.RunnerName, so a missing runner places the order with no name instead of aborting. The name is probably just for display or logging, though PlaceOrder's handling of a null name still needs a check. A missing emii still throws, and the comment should say so. A test should cover a stop loss on a non-main market and on an unknown runner.